The pipe service code carries small readability problems that make it harder to maintain. Catch clauses name their exception variable `Exception`, which shadows the type name and reads confusingly. There is a redundant cast of an array length to `Int32`, and a stray empty statement sits in the package-list loading block. Clean these up without changing behaviour, so the code is easier to read and review.

In the string-writing helper, `outBuffer.Length` is already an `int`, so casting it with `(Int32)` does nothing; `len` can take the length directly, and `BitConverter.GetBytes(len)` still gets the same 4-byte prefix. When the `NamedPipeServerStream` is created, the `IOException` handler and the outer per-client handler both name their variable `Exception`. That is legal C#, but inside those blocks the identifier hides the `System.Exception` type and reads like a static access. I'll rename both to `ex`, keeping the event log text and the `break`/continue flow exactly as they are. In the package-list deserialization there is a lone `;` after the `XmlSerializer` is constructed, which is an empty statement, so I'll delete it.

Nothing else needs to change because every rename is local to its catch block. I'm leaving the inner `catch (Exception Ex)` alone for now. Its casing is odd, but it doesn't shadow anything. A purely cosmetic change like this has little to test. The useful check is that the project still compiles, and that a client round trip still reads the length prefix and payload as before. Error paths should also still write the same messages to `eventLog1`, including the "ERROR: " prefix.